Castle mission state goes wrong when local progress is synced from the server. If the server has no progress yet, the sync reads it as chapter 0. When the server is ahead by a whole chapter, finished-mission ids and timed missions from the old chapter carry over, even though ids only mean something within one chapter. Timed mission start times are saved in the device's culture format, so they may not read back correctly after a locale change. Finishing a chapter's last timed mission can also look up the wrong mission. Sync, save and load should all keep state consistent, and existing saves must still load.

The sync path splits `LocalUser.Current.CastleMissionProgress` into a chapter (divided by 1000) and a major progress (modulo 1000). A fresh server value of 0 gives chapter 0. Locally, a stored 0 means the first step of chapter one, so the server value should map the same way. I'll treat chapter 0 as chapter 1, step 1, before the existing 3020 bad-data check and before the comparison with `m_currentChapter`/`m_majorProgress`. With that in place, a new account never compares against chapter 0 and never indexes `m_chapters[-1]` later.

When the server is ahead, the update branch sets the new chapter and step but leaves `m_finishedMissions`, `m_unlockingMissions` and `m_unlockedMissions` alone. Mission ids are unique only within a chapter, so finished ids from chapter N would mark chapter N+1 missions as done. I'll clear the finished list and persist it under "CastleMissionFinished", but only when the chapter actually changes. A step change inside the same chapter keeps the finished ids, because they are still valid. Timed missions are different: a mission belongs to one chapter and one step (id / 100). I'll filter both timed lists by chapter and step. The comment says loading already discards stale entries the same way, but I still need to check that the loader's rule matches mine.

The merge of `CastleMissionFinished_Server` has the same problem from the other direction. The server list belongs to the server's chapter, so merging it when local is on another chapter pulls in foreign ids. I'll only merge when the server chapter equals `m_currentChapter`. I compare the raw division rather than the remapped value. A server progress of 0 then never matches a local chapter 1, which is fine because an empty server has no finished list to merge anyway.

The timed-mission serializer uses `startTime.ToString()` and the loader uses `DateTime.Parse`, both culture-dependent. If the user changes locale between runs, parsing may fail or swap day and month. I'll write with the "o" format and the invariant culture, and read with `TryParseExact` using `RoundtripKind` so the DateTimeKind survives. If that fails, I fall back to plain `DateTime.Parse`, so older saves written in the device format still load. A legacy string that happens to match "o" exactly isn't realistic. The remaining risk is a legacy save written under a different culture, which may still misparse. That case was already broken, so this change doesn't make it worse.

In `FinishTimedMission`, the `Mission` is fetched from `m_chapters[m_currentChapter - 1]` after `_FinishMission(id)`. If that was the last mission of the chapter, `_FinishMission` probably advances the chapter, and the lookup then reads the next chapter's table with an id from the old one. That gives the wrong mission, or an out-of-range access, and so the wrong story call. Moving the lookup before `_FinishMission` fixes it without touching anything else.

Tests should cover these cases. Syncing server progress 0 should give chapter 1, step 1. Syncing a later chapter should empty the finished list and drop timed entries from other chapters or steps. Advancing a step within the same chapter should keep finished ids. A server finished list from another chapter should be ignored. Serializing timed missions should round-trip under a non-invariant culture such as de-DE. A legacy culture-formatted string should still load. Finishing the last timed mission of a chapter should pass that chapter's mission to `TimedFinishStory`.